Every test class in the play-mode suite carries its own private copy of the same input helpers: one that presses an Input Manager button for a frame, one that taps a UI button, and one that clicks a scene object through a camera. These copies have drifted apart. Some require a BoxCollider, some skip the null check on the chosen camera, some hard-code the interface camera, and one class uses the name Press for a UI tap while another uses it for an input button. I want one shared, consistent way to drive input from tests, so that the suites behave alike and a fix lands in one place.

Today AiTrainTests, SoundAndMarkerTests and SaveLoadTests each define static Press and Click helpers. The AI test's Click falls back to the transform position when there is no BoxCollider, picks the highest-depth enabled camera whose culling mask includes the object's layer and whose viewport contains the point, and asserts that such a camera was found. SoundAndMarkerTests' version takes a name, assumes a BoxCollider, tests v.z against 0 rather than the near clip plane, and would dereference a null camera. SaveLoadTests always uses "Interface Camera" and zeroes z. Its Press invokes a UI Button's onClick, which is a different thing from the input-button Press elsewhere.

I'm moving these into the shared static Game class, which already holds RunUntil and Child. Press keeps the input-button meaning. The UI tap gets its own name so the two stop colliding. For clicks, I'm adding a ClickAt that takes a screen point and always zeroes z, since the SaveLoad version did that. On top of it go a Click with an explicit camera, for callers like SaveLoad that know which camera they mean, and a Click that picks the camera automatically, following the AI test's rules with the near-clip test and the NotNull assertion. A shared ClickPoint helper uses the BoxCollider centre when there is one. Keeping the explicit-camera overload avoids quietly changing the SaveLoad tests if another camera with higher depth also sees the interface.

The callers have to switch to Game.Press, Game.PressUi and Game.Click, passing GameObject.Find results where they used names before. The remaining SaveLoad call sites still need a check on which overload they should use. The stricter near-plane check in SoundAndMarkerTests could change which camera wins only in edge cases, so the existing tests should go on passing. Game.cs now needs UnityEngine.UI for Button.